The test helper that answers modal dialogs works poorly for nested dialogs. An edit window that opens a confirmation on top of itself makes the helper answer the wrong window. Its returned count also grows with every poll, so it does not tell how many different dialogs appeared. A failed assertion inside the answer callback escapes the dialog instead of failing the test cleanly. Tests that drive login and confirmation flows need this to work.

Right now `Dialogs.Answer` polls every 50 ms. On each tick it answers the first modal, visible form that `Application.OpenForms` yields, increments `count`, and returns that count. In the edit-login test the `LoginForm` is modal, and unchecking the backup box opens an "Achtung" confirmation over it. The first modal form found is the login form, not the confirmation that is blocking. The count also grows with every tick that finds a form, not with each distinct dialog. If an `Assert` throws inside the timer callback, the exception comes out of the message loop while the dialog stays open.

I'll walk the whole collection and keep the last modal, visible form. That is probably the topmost one, since later-opened forms come later in the list. I'll record the forms in a `HashSet<Form>` and return its size. Any exception from `answer` gets caught and stored, the top form gets `DialogResult.Cancel` to unwind, and later ticks do nothing. After the call finishes I rethrow the stored exception wrapped with a "Dialog: " prefix. A test should check the number of distinct dialogs in the nested login/confirmation flow, and that a failing callback surfaces as an exception from `Answer`.